When deleting an offer-header property (ProprietaTestataOfferta) from the administration page fails, the error popup appears but the page immediately reloads. The user never gets to read the DeleteError message. The page should stay as it is after a failure so the error can be seen.

Right now the delete handler builds a ProprietaTestataOffertaController and calls DeleteById with the Guid taken from the button's CommandName. If that throws, the catch registers a client script through ScriptManager.RegisterClientScriptBlock that calls showErrore with DeleteError. Execution then falls through to Response.Redirect(Request.RawUrl). The redirect ends the response, so the registered script is probably never rendered, and the error is lost. The comment above the call says as much: the page is reloaded either way.

The smallest fix is to return from the catch block. The error script then renders on the current postback, and only a successful path reaches the redirect. I'd rather not move the redirect into the try, because the return makes the flow obvious at a glance. The bool from DeleteById is still ignored, so a false result still reloads the page with no message. That is unchanged here. I also need to update the comment to match. A test should check that an exception produces no redirect and shows the error script, and that a successful delete still redirects.